Payment links for Tiendanube stores have no test coverage. Today nothing checks that creating a link makes an unpaid draft order in the store, that the store's checkout address reaches both the caller and the customer's email, or that a request with a bad email address is refused before the store is contacted. A regression there would either charge nobody or send customers nowhere, so I want automated tests for both the successful path and the invalid-email rejection. They should run offline, with no real store, database or mail server.

TiendanubeLinksService already creates the links, but nothing exercises it end to end. Going by its constructor, it reads the company alias from the current request's user through IHttpContextAccessor. It loads the store connection through TiendanubeConexiones, calls the store API through TiendanubeApp, maps the reply with TiendanubeMapa, records activity and sends mail through IAgendaMailer. The tests in this file already have a fake HTTP handler, Respuestas, that records requests, plus the App, Json and Fabrica helpers. So the store side can be faked the same way the synchronisation tests fake it.

The harder part is the connection. TiendanubeConexiones persists through ISabioDbContextFactory and, probably, through rows in PARAMETROS keyed by company. Rather than mock it, I'll open an in-memory SQLite connection, create EMPRESAS and a PARAMETROS table with the columns the entity probably maps, and hand out SabioDbContext instances over that one open connection. AgendaOAuth needs a Settings:Llave value, probably to protect the stored token, so an in-memory configuration supplies one. Then GuardarAsync stores a real connection under an alias, and the service reads it back through its normal path. I'll give each test a fresh alias built from a Guid because TiendanubeActivas or other caches may hold state across tests.

For the request context I won't use the real HttpContextAccessor. It keeps the context in an AsyncLocal, and a value set inside an async helper does not flow back to the calling test. A tiny accessor that always returns a DefaultHttpContext carrying an "Alias" claim avoids that. The mailer becomes a fake that records recipient and HTML from EnviarComoEmpresaAsync and throws on the per-user send, so a wrong path shows up loudly. TiendanubeActividad gets a null dependency, and the service's last constructor argument is null too. That only holds while the link flow never dereferences them, and the test will tell me if it does.

The success test should pin down the contract, not the wording. Exactly one request is made, a POST whose path ends in /draft_orders. The body has payment_status "unpaid", and the first product carries variant_id 7. I compare through TiendanubeApp.Texto so a number or a string both pass. The checkout_url from the reply must come back as dto.Link.Url. Exactly one mail goes to the given address, and its HTML contains that same URL. I'll assert dto.Success with the error detail as the message, so a failure explains itself.

The second test covers validation ordering. An address like "ana" must make CrearAsync fail, and the fake handler must record no requests at all. A draft order must never be left behind in the store for a link that can't be delivered.

No production code should need changing. The tests only use existing types: the DTO namespace, the Agenda services for the mailer and OAuth, SQLite and EF Core, and the claims and HTTP abstractions. So the file gains those usings alongside the new helpers and the two facts.